When the firmware config contains a setting whose text is not a number, ReadConfigXml stops reading, but it still returns DisplayText as if the read had succeeded. Callers then treat the config as valid, even though some settings keep defaults and others keep stale earlier values. A parse error should be reported the same way as a missing config, so callers can tell that the read failed.

Right now ReadConfigXml runs a long block that gives each setting, such as ClearFlashTimeout (default 50000), its default and then overwrites it from its attribute with Convert.ToUInt32. Text that is not a number throws FormatException. An empty catch swallows it, so control falls through to the final return of this.DisplayText. The object is left half-updated, and the caller has no signal that anything went wrong. The missing-config branch already returns null, so the fix is to return null from the FormatException catch too. I'd rather do that than try to restore earlier values per setting, because that would mean snapshotting every field.

The object's fields still stay partly overwritten after a failure. Callers will need a look to be sure they ignore the instance once null comes back. OverflowException, raised for negative or too large values, is still not caught here, and this change does not alter that. The comments describing this behaviour need updating. A test should feed non-numeric ClearFlashTimeout text and assert null. It should also check that a valid config still returns DisplayText and that a missing config still returns null.